The compartment 3D-points handler in the basic data screen is written against attribute members that the common attribute classes do not provide: a module value, a user-input flag and an upper-cased text of the value. It needs them to read attributes and check frame landings and webs.

The base attribute class already exposes its value and input type under several names: Value and InputType, plus the aliases DataValue and IsCalculated. The points handler, though, reads X.ModuleValue, the start-frame and web-frame counts through ModuleValue, and probably UserInput and a ToUpper on an attribute when it compares names. Rewriting every call site would be more churn than adding the names it expects. So I add ModuleValue and UserInput as plain pass-throughs to Value and InputType, plus a ToUpper that converts the value to text and upper-cases it. The null-conditional call means a null text gives null rather than throwing.

The nullable subclass, the one with UserValue, needs more care. Code such as "int? nooftankbhd = compoldvalues.StartFrame.ModuleValue" followed by a null check only makes sense if an unset value reads as null. So that subclass hides ModuleValue with a T? version backed by Nvalue. Because this is hiding with new, not overriding, a reference typed as the base class still reads Value. That is worth remembering. Tests should pin down these points: the nullable ModuleValue is null when unset and round-trips Nvalue, the base ModuleValue and UserInput mirror Value and InputType, and ToUpper upper-cases a string value.